When the staging folder holds both a newer installer executable and a newer zip package, applying a zip update can pick up the executable instead of the zip. The zip update path then tries to treat an .exe as an archive and fails or misbehaves. The zip update should only ever consider zip packages in staging, while other callers keep their current behaviour.

CheckForNewerDownloadedVersion collects every *.exe and every *.zip from the staging folder into one array, exe files first, and returns the first file whose version is greater than the current one. ApplyZipUpdate calls it with _config.CurrentVersion and treats whatever path comes back as a zip. So if a newer .exe sits in staging next to the zip, the method can return the .exe, probably because of the exe-first ordering, and ApplyZipUpdate works with the wrong file. The cause is that the lookup has no notion of file type, even though one of its callers only wants archives.

I'll add an optional boolean parameter, defaulting to false, that makes the lookup skip the exe glob and use an empty array in its place. The merge and scan logic stays the same. ApplyZipUpdate passes true. Because of the default, existing callers keep the mixed exe-and-zip behaviour without edits. I could instead filter the result by extension inside ApplyZipUpdate, but then a newer exe would still be returned ahead of a valid zip and the zip would be missed. I'd also rather not write a second scanning method. Tests should pin down three cases: with a newer exe and a newer zip both staged, the zip-only lookup returns the zip; with only a newer exe staged, it returns null; the default call still finds exe files.